The meter and potentiometer elements read their common style settings, such as label offset, unit offset, scale length, scale movement, needle movement and origin offset factor, through a member of the Visuelembase commands whose name, "aqf", says nothing about what it is. Anyone reading or maintaining these elements has to guess that it is the style lookup. Please give that accessor a descriptive name and use it consistently in every meter variant (90, 180, 360) and the potentiometer. Rendering must not change: the same keys, the same defaults and the same results.

Each layout getter in the 180-degree meter reads its general value the same way. It calls GetDINT on _global.Visuelembase.Commands.aqf with a key string, a default, a null LongWrapper and the global context, then narrows the result with DINT_TO_INT. The keys are the Element-Meter-Meter180-Common entries for LabelOffset (default 50), OriginOffsetFactor (13), ScaleLength (30), UnitOffset (50), ScaleMovement (40) and NeedleMovement (100). Several getters repeat the call in two branches: the one guarded by the Config.Brush.mdj comparison and the "Allgemeine Einstellung ist aktiv" fallback. So the member appears many times in this file alone.

Nothing is functionally broken. The problem is that "aqf" hides what the object is, and every reader has to work out from the key strings that it is the style table. I want the member renamed to Style, so that each call site reads as a style lookup. The rename should touch only the member access. Key strings, defaults, the null LongWrapper argument, the context cast and the DINT_TO_INT narrowing all stay exactly as they are, so every getter returns the same value as before.

I could add a second, well-named property that forwards to aqf and leave the callers alone. That would leave two names for one object, and the getters would keep the opaque one. A real rename forces every call site onto the new name. Any reference I miss then fails to compile instead of silently surviving. That is the better outcome for a change whose only purpose is clarity.

The rename spans more than this file. The Meter90 element reads NeedleMovement, LabelOffset, ScaleLength and UnitOffset the same way through GC.Visuelembase.Commands. The Meter360 element reads NeedleMovement, ScaleMovement (default 49 there), LabelOffset and ScaleLength through __globalContext. The potentiometer reads LabelOffset (50) and NeedleMovement (85) through myGlobalContext. One Meter360 branch returns the ScaleLength GetDINT result at full 32 bits without DINT_TO_INT. It still needs its member access updated even though its shape differs from the others. The declaration of the member on the Commands type has to change too. Other element families that read styles through aqf probably exist, and I still need to search the whole project for remaining uses.

A few things need care. The comments around OriginOffsetFactor describe truncating division, the ElementKind 8 path reading OriginalRect extras, and SetValuesGeneric writing those extras at runtime. None of that changes, and the comments stay valid. The branch structure around Settings.mmi and Config.Brush.mdj is also untouched. I have to make sure each edit replaces only the member name and not a neighbouring token such as Commands or Visuelembase. It matters most in the long lines where everything sits on one line.

For tests, I want the getters pinned to their outputs rather than to the member name. With an empty style, each getter on the general-setting path should return its listed default: 50, 13, 30, 50, 40 and 100 for Meter180, and the matching defaults for Meter90, Meter360 and the potentiometer. With a style that supplies each key, the configured value should come back, narrowed where DINT_TO_INT applies. For the origin offset, the comment's figures are worth checking: with the fallback factor, Extra1 of 200 gives 15 and Extra1 of 12 gives 0. That confirms the factor still arrives through the renamed accessor.